The wizard's stage-surface builder decides whether a design section uses a raker by comparing the first support's type against a placeholder raker name instead of the real raker support type. Because of this, a section whose first support is an actual raker is probably handled like an ordinary braced section. It gets two right-side surface points instead of the four a raker stage needs (wall face, berm end, slope toe, boundary), and it gets the wrong water-excavation handling. Raker sections should receive the berm/slope geometry whenever their first support is a raker.

In the wizard code that builds stage surfaces, the raker branch is chosen everywhere by testing `DS.Supports(0).Type` against `SupportNames.FAKE_RAKER`. That test drives four decisions. It sets how far `ST.S(i).SurfaceR` is resized: to index 3 for rakers, otherwise 1. It decides whether the first excavation stage gets the simple two-point right surface or the berm/slope layout. It does the same for each later active stage at `Iacts`. Near the end, it decides whether the loop that sets `Water.Zexc` from `SurfaceR(0).Y` and `Water.Z` runs. Supports are typed by a support type value, so comparing against a name constant that looks like a placeholder probably never matches a real raker. Raker sections then fall into the non-raker path.

The fix is to compare against `SupportType.Raker` at each of these places. I am not adding a separate "is raker" property on the section. The file already keys everything off the first support's type. Swapping the comparison operand keeps the structure intact and keeps the `=` and `<>` branches mutually exclusive, as they are now. I keep both the `=` and `<>` forms where they appear, so every pair of branches flips together. If only some of them changed, a section could get a four-point array but be filled by the two-point code, or the reverse.

Edge cases. A section with no supports would still index `Supports(0)`. That behaviour is untouched, and whatever guards it elsewhere still needs a look. A section whose first support is a strut or anchor while a later one is a raker stays on the non-raker path. That is unchanged, because only `Supports(0)` is consulted. In raker sections, the skip of the `Water.Zexc` assignment loop now actually takes effect. I should check that the raker branch sets water consistently on its own.

I also need to search the rest of the project for other uses of `SupportNames.FAKE_RAKER` that should move to `SupportType.Raker`. A test should build a design section whose first support is a raker. It should then check that each stage has four right-side surface points, with the first at `WBX2`, and that a strut section still gets exactly two.